Across the world tests, the same boot-to-garage, select-car, go-to-races and missions click sequences are copied by hand into many tests. This makes the tests long and fragile when menus or frame counts change. The mission tests should reach the mission grid and free play through shared steps, not their own copies.

Right now StartFromGrid in MissionTests boots the world and then goes through the whole chain itself. It asserts World.ToGarage, clicks btn_selectcar and runs 60 frames, clicks btn_gotoraces and runs 30, then clicks btn_missions and runs 10. TheMissionGiverOffersItsMissionInFreePlay repeats the garage part and then clicks btn_play and runs 60. The same sequences also sit in the driving, race and netplay tests. If one frame count or button name changes, every copy has to be edited.

I'm putting the navigation steps in the shared WorldTest base, layered so that each step builds on the previous one, and the test files call those steps. For these two tests the steps must reproduce exactly the same clicks and frame counts, so that the level handler setup still runs before "vs0" is clicked and currentMisison is checked after the same 60 frames. A test should pin down that the mission intro and the free-play mission giver still come up as before.